The ATC communication code can throw null reference errors when the player unregisters, or when no airport is set. This happens during ATIS regeneration and during the pending request-action refresh. These paths should tolerate the missing objects and skip the work instead of crashing mid-update.

Where an aircraft is added and the player is registered, the code checks only that AtisSpeechEngine exists. It then reads Airport.WorldCoord and Airport.icaoId and calls GenerateAtis. If Airport is null at that moment, this dereferences null. In the update path with no CurrentRequest, a set ResetActions flag makes the code call playerAircraft.RefreshRequestActions(this). The comment assumes playerAircraft is non-null because only the player sets the flag. But the player can unregister after setting it and before this runs, which leaves a stale flag and a null playerAircraft.

The fix is local guards. I add Airport == null to the early return next to the AtisSpeechEngine check. I call RefreshRequestActions only when playerAircraft is non-null, and I keep clearing ResetActions either way so the stale flag doesn't linger. Clearing the flag on unregister would be another option, but it would touch other paths and would still leave the refresh unguarded. I also update the comment to match. Tests should cover two cases: a registered player with a null Airport when an aircraft is added, and a player who sets ResetActions and then unregisters before the update. In both, nothing should throw, and in the second ResetActions should end false.